The null checks for creation and modification times on the proxy are broken. IsCreatedTimeNull and IsModifiedTimeNull always report false, even when CreatedAt or ModifiedAt has no value. Callers that use them to detect missing timestamps get the wrong answer. Both checks should report true exactly when the underlying timestamp is unset.

Right now IsCreatedTimeNull compares CreatedAtLocal against null, and IsModifiedTimeNull does the same with ModifiedAtLocal. The doc comments already say those getters always return a freshly built object, so neither comparison can ever be true. The methods are dead checks. The real information is whether the nullable CreatedAt or ModifiedAt holds a value.

I'll have each method test the nullable property's HasValue directly instead of going through the local-time wrapper. I considered making the Local getters return null when the source is unset. That would change behaviour for every caller of those getters, and this fix should stay confined to the two predicates. The doc comments also need rewriting, since they currently describe the bug.

A test should cover both cases: with CreatedAt and ModifiedAt unset, both methods return true; with a value assigned, both return false.